Several internal helpers in Program's message handling have opaque names: cjs, cjt, cjv, cjz, cka, ckb, and elsewhere cio, cip, cja, cjb, cjd. Anyone reading the update dispatcher or a call site can't tell what a call does without opening the helper and reading its body. Comments make it worse, because they refer to one helper by another's cryptic name. I want each of these helpers named for what it does, with call sites and comments consistent. Behaviour must stay exactly the same; this is only about making the update logic readable and safe to maintain.

Program is a partial class spread over several files, and its update logic calls into a set of internal static helpers whose names say nothing. In this file, cjs steps the annotation page index back by one with wraparound. It records the index for the selected timeline node and returns the model with the rebuilt dataset and an empty command list. cjt is the forward counterpart, with the same rule that index 0 drops the node's entry from pageIndexByNode. cjv returns a Task<int> that runs its work on the thread pool. cjz tests an exception for Simulation.HungSimulation, including the direct inner exceptions of an aggregate but not nested aggregates. cka builds the Msg that activates an activity, depending on the current screen's tag. ckb builds the compound message that selects the Gantt screen and jumps to the first matching timeline event node for a ForwardPassMode.

The trouble is only readability. The dispatcher says things like "cjs(model, d, d.timelineState.selectedNode, null)", and a reader has to chase the definition to learn it means "previous annotation page". Comments point at other helpers by these names too. The cjt summary calls itself the "forward counterpart of cjs", and a comment in ckb contrasts its true flag with "the false passed in cka".

I rename in place rather than add well-named wrappers that forward to the old ones. Wrappers would leave two names for each operation and keep the cryptic ones callable. Every helper is internal, so no public surface is involved. I pick names from the bodies and doc comments: stepAnnotationPageBack and stepAnnotationPageForward, isHungSimulationException, activateActivityMsg, goToForwardPassModeMsg. cjv becomes sendQueuedLogs, but I should confirm that name against what the nh work actually does before settling on it. In sibling files the same treatment gives saveSimulationSettings, cancelDatasetProcessing, moveGanttSelectionDown and moveGanttSelectionUp, and awaitTask for the generic wrapper over FSharpAsync.AwaitTask. Signatures, parameter lists and bodies stay untouched.

The risky parts are references the compiler won't catch and names that might collide. Doc comments and inline comments mention these helpers by name, so I update them alongside: the cjt summary, the ckb comment about the true flag, the dispatcher comments for the Gantt moves and annotation pages, and the awaitTask comment. Because Program is partial, a new name could clash with a member already declared in another part. That would be an overload or a duplicate-definition error, for example if something called cancelDatasetProcessing or awaitTask already exists. I need to check for that. I also need to search for any string-based or reflection lookup of these names, and for test assemblies that reach internals, since renaming would silently break those.

Beyond what the dispatcher shows, callers of cjv, cjz, cka and ckb probably live in other files and must be updated too. I still need to search the project for every remaining use of each old identifier. That includes the IsNextAnnotationPage branch, which should now call stepAnnotationPageForward. When the search comes back empty and the solution builds, the rename is complete.

Since behaviour must not change, the tests should pin down the existing semantics under the new names. Stepping back from the first annotation page should wrap to the last. Stepping forward onto index 0 should remove the node's entry from pageIndexByNode. The exception test should match a HungSimulation wrapped directly in an AggregateException, and should not match one nested inside a second aggregate. The Gantt move and annotation messages should still do nothing when no timeline node is selected. Beyond that, a clean build and the existing suite passing unchanged are the main evidence.